An AlnoVelException that crosses a serialization boundary comes back broken. Its GetObjectData writes only the error code, so the base exception data, including the message, is lost. There is also no way for the exception to be rebuilt on the other side. Callers that marshal errors across app domains or remoting need both the message and the Error value to survive. Separately, disposing a stream by hand and then disposing its session should not fail.

Today AlnoVelException overrides GetObjectData and adds only "FentetroErrorCode". It never calls the base implementation, so Message and the rest of System.Exception's state are not written. It also has no serialization constructor, so deserializing it through BinaryFormatter probably throws instead of producing an instance. The class is marked [Serializable] and its doc comment says only the error code is written, which is exactly the gap.

The fix is to follow the standard ISerializable pattern. GetObjectData calls base.GetObjectData before adding the code. A protected constructor taking SerializationInfo and StreamingContext chains to base(si, sc) and reads "FentetroErrorCode" back into m_FentetroError. The doc comment is updated to match. I keep the existing key name so the format stays consistent with what GetObjectData already writes.

In the stream cleanup code, each native buffer (m_pRawBufferUInt16, m_pRawBufferUInt32, m_pScaledBuffer, m_pMessageBuffer) is freed through Module.Free but never cleared. A second dispose would then pass an already-freed pointer to Module.Free again. Setting each field to null after freeing makes the existing null checks skip it on a repeat pass.

For tests, the device-invalid case should capture the thrown exception and round-trip it through BinaryFormatter over a MemoryStream. It should then assert that the copy keeps both Message and Error.DeviceInvalid. In the stream test, calling stream.Dispose() inside the session's using block exercises the double dispose when the session later disposes the same stream.